The main window still reads and writes review session state through direct member access: the workspace, review status, e-invoice, XML and PDF bytes, the reader window, and the row collections and completion callback of a restored review snapshot. The related types are moving to method-style accessors for this state, and the rest of the window is being moved over with them. This part of the window needs to follow the same pattern so the code builds and stays consistent. Behaviour must not change: snapshot restore order, the single reader window per session, and closing the reader when its session is removed.

In this part of MainWindow, RenderState is the current ReviewSession. The code assigns its Workspace and ReviewStatus directly when it captures a ReviewSnapshot. It also reads EInvoice, XmlBytes and PdfBytes to decide whether the reader can open, and it reads and assigns ReaderWindow to keep one reader per session. When a snapshot is restored, it reads six row collections, such as InvoiceLineRows and TaxExemptionRows, and then invokes OnComplete. Other parts of the window already call GetPdfBytes, GetWorkspace, GetReviewStatus, SetEInvoice and SetReaderWindow on the session. So the session and snapshot types are probably exposing get and set methods now, and this code should use them too.

The conversion is mechanical, but a few spots need care. OnComplete is a delegate held by the snapshot. Through an accessor it becomes GetOnComplete(), which returns the delegate, and the delegate still has to be invoked. Writing GetOnComplete() alone would fetch the callback and never run it, so the restored field values and selections would silently not be applied. The call must stay after all six ReplaceAll calls, because the existing comment depends on the rows being replaced before the saved callbacks run. The ReviewSnapshot constructor call changes from an assignment to a SetReviewStatus argument, so the closing parenthesis has to move to wrap the whole constructor call, including the final ComparisonState argument.

For the reader button, the `is not { } x` patterns work the same on method results, so the early-return guard keeps its meaning: IsBusy, a null session, or any missing e-invoice, XML or PDF still returns. The Closed handler used to be an assignment expression and is now a call to SetReaderWindow(null). This is still a valid expression lambda for the event, and it still clears the session's reference so the next click opens a new reader. When a session is removed, the null-conditional Close must stay on the result of GetReaderWindow(), because the session may have no reader open.

I am keeping the member names and only switching the access form. I am not changing how state is stored, and I am not adding any caching of values such as reading the PDF bytes once into a local. That would risk stale values, for example a reader window reference that goes out of date after Closed fires. Besides this part of the window, the remaining call sites need a look. Anything else in the project that still uses the old property access on ReviewSession, ReviewSnapshot or the file entries would probably need the same change.

Tests should pin down behaviour rather than syntax. Restoring a snapshot should replace all six row collections and then run the completion callback exactly once, after the rows are in place. Clicking the reader button twice should open one window and bring it to the front. Closing that window and clicking again should open a new one. Removing a session with an open reader should close the reader. Removing a session without one should not throw.